Building the friendly-name table means casting the result of GetObjectAttributes(0) to ObjectAttributes at every call site, in each of the three branches. The method should return ObjectAttributes directly, so callers get the right type without a cast. That cuts noise and stops a wrong cast from surfacing only at runtime.

Right now, each time the friendly-name code reads a property's attributes it calls p.GetObjectAttributes(0) and explicitly casts the result to ObjectAttributes. It does this when creating a new list for an unseen name, when creating one for a uniquely renamed entry, and when appending under a lock to an existing list. The cast suggests GetObjectAttributes probably has a looser return type than what every caller here wants. I am changing that method's return type elsewhere to ObjectAttributes, so these casts become redundant and I drop them. That is better than keeping the casts as harmless leftovers, because stale casts hide the real contract and would still compile if the type drifted again.

Nothing about the control flow changes. TryAdd, AddOrUpdate on specialNames and the lock around list.Add behave as before. Other callers of GetObjectAttributes probably carry the same cast and still need a look. Any override or implementation of the method also has to adopt the new return type. A test should check that the friendly table still holds the same attributes per name, including the duplicate-name and unique-name paths.